In the test host, Click and Show treat every active button and text in the scene as usable, even when it sits on a canvas that is switched off. The menu screens (settings, links, XP bar, first start) now live as separate canvases in one scene, and some of them are hidden. A click can reach a button the player cannot see, and Show lists text nobody can read. Both should only act on what is actually on screen.

Right now Click takes the first Button from FindObjectsOfType whose name matches and that IsInteractable, then invokes onClick and runs a frame. Show prints every Text whose component is enabled. Neither one checks the Canvas. A disabled Canvas neither draws nor takes input, yet its children stay active and enabled, so they pass both filters. With several menu canvases built side by side, a hidden screen can own a same-named button or a stale label, and tests would pass for the wrong reason.

I'll add a small helper that looks up GetComponentInParent<Canvas>() and accepts the element if there is no canvas at all, or if that canvas is enabled, and use it in both Click and Show. Checking only the nearest canvas is probably enough for these flat menus. Nested canvases, where an outer one is disabled, still need a look. Toggle likely needs the same filter, so I should check it. A test should build two canvases with a same-named button, disable one, and assert that Click fires only the visible one and that Show leaves out the hidden text.